The clone interface that declares CopyCommentsTo, CloneFile, Save and SetReference is hard to read and easy to misuse. Its ILeaf alias points at the agent leaf, but the interface lives in the Clone namespace, so it is unclear which leaf type each parameter means. It also carries unused usings. CloneFile should clearly take the clone-side leaf and SetReference the agent leaf, so implementers and callers agree.

Right now the file aliases ILeaf to VELTATIA.TRS.eCTD.Core.Interface.Agents.ILeaf, and both CloneFile(ILeaf target, DocumentType targetDocumentType) and SetReference(ILeaf target) use the bare name. The interface is declared inside VELTATIA.TRS.eCTD.Core.Interface.Clone. C# looks up members of the enclosing namespace before it uses compilation-unit aliases, so a Clone.ILeaf probably already wins that lookup, and the alias says something different from what the compiler does. The intent is that CloneFile works on the clone-side leaf and SetReference points at an agent leaf. I'll point the alias at Clone.ILeaf, next to the existing ISubmission alias that already targets the Clone namespace. SetReference gets the fully qualified Agents.ILeaf. I'm keeping one alias and naming the other type in full instead of adding a second alias such as AgentLeaf, because only one member needs the agent type. The same pass drops usings nothing here references: Core.Logic.Helper, Common.Data.Domain, and the Interface.Dms, Interface.Model and Interface.Xml namespaces.

This matches the wider trimming of unused usings and stale members in other Core.Interface declarations. I still need to look at every implementer of this interface and at the callers of CloneFile and SetReference, to confirm their parameter types match the leaf each method is now meant to take. The main check is a clean build. A test should confirm that CloneFile accepts a Clone.ILeaf and that SetReference is bound to the agent leaf type, so the two cannot be silently swapped again.